The spirit mechanics tests have no coverage of the sniper's piercing shot. A regression that lets the shot stop at the first enemy, or damage the enemy behind it differently, would go unnoticed. We need a test showing that one shot damages two grunts standing in a line equally.

The file already pins down the explosive shell's radius, but nothing checks that a sniper's projectile carries on through its first target. I'll place spirit 3 on Hex[1,-1,0], start the wave, and wait 1.2 so the grunts are spawned. Then I line them up along the direction from the spirit toward Tile(-1,0), 6 units apart. Each gets a long stun and speed 0 so the sniper's leading doesn't throw the aim off the line. I don't pick a target by hand.

I poll in 0.02 s steps, up to 150 times, until Damage(1,-1) becomes nonzero. That way the test doesn't depend on a guessed cooldown. After that I wait 0.5 so the projectile can finish its flight. The assertion is that every grunt drops from 20 to 8 health, meaning the shot dealt 12 to each with no falloff on the second hit, and that s.Errors stays empty. The 20 health and 12 damage figures probably need checking against the grunt and sniper definitions.